The timing CSV export reports ON, OFF and period times and frequency as if each timer count were 4 ns. The hardware count is actually 5 ns. Every exported time and frequency is therefore wrong, and the export should use the correct count duration.

Right now the export loop writes each timeset row with ONtime, OFFtime and their sum multiplied by 4. It computes dFreq as 1 / (totalPeriod * 4e-09) / 1000. The 4 ns assumption is wrong because one count is really 5 ns. So the times come out 20% short and the frequency 25% high: a total of 100 counts gives 2500 instead of 2000. The duty cycle is a ratio of counts, so it needs no change. I'll change the 4e-09 to 5e-09 and the three *4 multipliers to *5, and update the comment's worked example to 1 / 500 ns / 1000 = 2000.

I'm keeping this a literal substitution rather than pulling out a shared constant. That keeps it in step with the matching export in WelvoTra, which gets the same 4-to-5 edit. Other places that scale counts by 4 probably need a look too. A test should feed ON 50 / OFF 50 and check the row reads 250,250,500,2000,50. A zero total period would still divide by zero, exactly as it does now.